In the simulated reader, a tag whose TAM1 key the Authenticate tab has written into user memory and then activated keeps that key area open: the key can still be read back and written over afterwards. A real tag locks its key once it is activated, so a second Activate should report "Key already activated" and a later Set key should fail. The simulator should behave the same way, so the tab's handling of an already-activated key can be tried and tested without hardware. Authentication with the activated key must keep working.

Today the activation test walks the tab's path on a tag with EPC 0x3034 0x0001: it authenticates once before activation and gets ERROR_NOT_SUPPORTED, writes the key into the USER bank at word 192 + 16, reads the eight words back and checks they match, writes 0xE200 at word 200 + 16 to activate, and then authenticates again and decrypts the reply with AES-ECB to find the challenge after the first six bytes. Nothing after the activation word touches the key area again, so the test says nothing about whether that area is still open, and the simulated tag probably leaves it readable and writable.

That is the gap. On a real tag the activation locks the key, and the tab depends on it: a second Activate reads the key area and, when the read is refused, tells the user "Key already activated"; Set key writes there and should be refused too. If the simulator lets both through, the tab's locked-key branches never run against it. So the simulated tag has to answer a read or write of the key words with ERROR_MEMORY_LOCKED once the activation word has been written, while still answering authentication with the activated key.

I extend the existing activation test rather than adding a separate one, because the lock only makes sense in the sequence the tab follows: write, read back, activate, then a second read and an overwrite of the same eight words at 192 + 16, and only then the authentication. Placing the overwrite before the final authenticate also pins down that a refused overwrite leaves the key intact: if the zeros got through, decryption with Key would no longer yield the challenge. The name gains "_AndIsThenLocked" to say so. The read before activation must still succeed and return Key, so the lock can only start at activation, not at the key write.

I drop the test that put a key straight into tag.AESKeys[1] and checked key id 1 against key id 2. Its two points, an answer for a key the tag has and ERROR_NOT_SUPPORTED for one it lacks, are probably covered by the activation test's before-and-after authentications, and a key placed beside user memory rather than through it would skip the activation and lock this change is about. Whether anything else still sets AESKeys directly needs a look before I rely on that.

Edge cases to keep in mind: the refused read and the refused write should report the error per tag in EPCList, as the assertions read enTagErrorCode from the single entry, rather than failing the whole call; and the lock belongs to the tag, so a fresh fixture with a new tag must start unlocked. Alongside this the fixture now clears the state-file variable on construction, so these tests do not pick up tags from an example file left set by another test.